A component-reference row in the details view misbehaves. When it opens its selector, it does not list the scene's components of the referenced type. It also always shows "-not set-" in place of the referenced entity's name. Both should reflect the actual ComponentReference<T> the property holds.

When the property type is ComponentReference and a scene is active, the row builds a ComponentsOfATypeInWorldEnumerable from value.GetType(). But value is the exposed-property wrapper, not the reference, so the enumeration filters on the wrong type and the selector ends up with the wrong candidates. ComponentName has the same mix-up. It casts value itself to IComponentReference, and that cast probably never succeeds, so the name falls back to "-not set-" every time. The fix is to look through the wrapper in both places. For the filter type I cast value to ExposedLeaf and take the first generic argument of its valueType, which is T for ComponentReference<T>. For the name I cast value?.GetValue() to IComponentReference.

Using the declared valueType instead of the runtime value's type keeps the filter working when the reference is still empty. This assumes every ComponentReference property is exposed as an ExposedLeaf whose valueType is generic. If that ever stops holding, the cast or the [0] index will throw. The null-conditional chain still gives "-not set-" when nothing is referenced. A test should put a LightComponent on an entity in the scene, point a holder's ComponentReference<LightComponent> at it, and check two things: the selector lists exactly the world's LightComponents, and ComponentName returns the entity's name.